Bulk-replacing a table's rows through CopyFrom is not atomic. If the bulk load fails partway, for example on a bad value, a timeout or a lost connection, the table can be left emptied or half-filled. Callers that run CopyFrom inside their own transaction also get a load that is not covered by it. A failed replace should leave the old rows untouched. When the caller has a transaction open, the whole replace should commit or roll back with it.

Today CopyFrom reads the destination schema and builds a DataTable. Probably it also clears the existing rows through the shared connection. It then opens a brand-new SqlConnection from _cs for the SqlBulkCopy, with KeepIdentity and TableLock and no transaction. The delete and the load therefore run on different connections. A failure in WriteToServer cannot undo the delete. Inside a caller's Tx() the load escapes the rollback entirely. It may also block on locks the transaction already holds on that table. I still need to confirm that against how Tx() manages _txc and _tx.

The fix is to have both steps share one transaction. If _txc.Value is null, I re-enter CopyFrom through Tx(), so a standalone call gets its own transaction. A nested call reuses the caller's, and there is no separate path to maintain. SqlBulkCopy then takes _txc.Value and _tx.Value instead of opening a connection, so the cn.Open() goes away. The -1 result for a missing table just returns inside the transaction, which is harmless. A test should make a load fail, for instance with an unconvertible column value, and assert that the previous rows are still there. A second test should run CopyFrom inside an outer Tx() that throws afterwards and check that the replace is rolled back too.